The test helper that clicks a toolbar command on a form does not reliably reach the form's command handler when forms run under the test harness. Tests need to trigger a command by its key and have the form's handler actually run, including any modal dialog it opens.

Right now the helper looks up the form's `commandManager` field and calls `PerformClick(key)` while a 50 ms timer keeps invoking `AnswerModal` to dismiss dialogs. I suspect `PerformClick` goes through the command-bar UI path, which probably depends on the form or command bar being visible or enabled in ways a headless test does not guarantee. As a result, the `CommandClick` handler the form wires up may never fire. I need to check that suspicion against the Janus behaviour before relying on it.

The fix is to skip the UI path and raise the event directly. I find the `UICommandManager` command whose `Key` matches, wrap it in a `CommandEventArgs`, and invoke the non-public `OnCommandClick` through reflection. I still need to confirm that method's name, binding and signature. I also need to confirm that `Commands` can be used with LINQ's `First`. If the key does not exist, `First` throws, which fails the test loudly, and that is what I want. The timer wrapping stays unchanged, so modal answering keeps working. Tests that use the helper should show that the form's handler really runs for a given key.